The portfolio bad-input test asserts that a Markowitz mean given as text ("x" in DA4) yields #VALUE!. The bond tests make the same assertion for a coupon given as text. Text-as-number is not a rule these suites should pin down, and the stray text in the shared DA1 fixture block can leak into other cases. The text-argument cases should go, the fixture should hold no text, and the genuine shape and length checks should stay.

Today the constructor fills DA1:DD4. DA1:DB1 holds the means (0.1, 0.2), DA2:DB3 holds the identity covariance, and DC:DD holds four return samples. Row 4's DA/DB cells hold "x" and 0. Those two cells exist only to feed the "mean given as text" case, sPortfolio_Markowitz(0.15,DA4:DB4,DA2:DB3,FALSE). Whether a text argument becomes #VALUE! probably depends on how the host coerces or passes cell values more than on the function's own validation. So that case does not really test the portfolio code. I am dropping it, as the bond suite is doing for its text-coupon case, and rewording the comment above the theory to list only what is left. Those are different lengths, index names that do not match the columns, and a non-square covariance.

With that case gone, nothing should read text from DA4:DB4. I am setting those two cells to Nothing rather than deleting row 4. DC4 and DD4 still hold the fourth return sample (0.01, -0.1) that the riskless/risky tests rely on. It is worth checking that no other test in the class reads DA4 or DB4 and expects a value there. The remaining #VALUE! cases use DA1:DB1, DA2:DB2, DA2:DB3, DA1 and DA1:DA3, whose contents do not change, and also DA1:DB4, whose row-4 DA/DB cells do change. The tests should keep pinning down the Markowitz weights (-1, 2) at target 0.3 and the #VALUE! results for the shape mismatches.